The standard color combo box has no way to set which color `SelectedColor` reports when nothing is selected. Callers, probably from XAML, want to configure this fallback color so an empty combo still shows a sensible color. Setting it should leave no color selected.

StandardColorComboBox derives from ColorComboBox. Its `SelectedColor` presumably falls back to the last value that passed through `InternalSelectedColor` when nothing is chosen. I can't see a direct hook for setting that fallback. Assigning a color to `InternalSelectedColor` and then null would likely leave that color as the remembered fallback while clearing the selection. This depends on the base class behaving that way, and I still need to check that in ColorComboBox. I'll expose this as a write-only `DefaultColor` property so it can be set in markup without adding new state to the base class.

The doc comment must say that setting it discards any current selection. That is a real side effect, so it should be set at initialisation, not mid-use. A getter would be misleading, so the property has none. A test should set `DefaultColor` and then check two things: no color is selected, and `SelectedColor` returns the given color. It should also confirm that a later user selection still overrides the fallback.